When a page is pushed over the athlete profile while its tab is still the current one, the profile's page model is not told that the page is disappearing. It only hears about it once the tab itself stops being current. This leaves the model acting as if it were still on screen. The model should get PageDisappearing every time the page disappears. The app end-to-end test for the sign-up, sync and deletion flow should then run without a workaround step.

Today both AthleteProfilePage variants route OnDisappearing through the tab check. One calls OnIsCurrentTabChanged directly. The other defers that call with Device.BeginInvokeOnMainThread. PageDisappearing therefore reaches the model only when the tab is no longer current. A push over the still-current tab leaves the model believing it is visible. I want disappearing to be unconditional. In one page I call AthleteProfilePageModel.PageDisappearing from the BindingContext, with a null check. In the other, the base OnDisappearing already tells the model PageDisappearing, so I just drop the deferred tab check. A comment says why nothing else is needed. I avoid patching the tab-check logic to also treat pushes as "not current". That would muddle two different events. Tab selection still goes through OnIsCurrentTabChanged, which stays as it is.

The app test for this flow signs up, creates the "Team Sync" organization from the Athletes tab, then taps to copy the offline data. It has a "back" step after the organization prompt. That step was probably compensating for the model not being told it had disappeared. With the fix it should no longer be needed, so I drop it. Every later screen index moves down by one: the session count, "Process Completed", the user label and the Logout dialog. The test should pin those screens, plus the final settings page without the user.